When the tool runs in batch mode, a failed MTD parts extraction from the u-boot image still opens a modal warning box, which stalls unattended runs. Batch runs should log the warning and carry on without waiting for anyone. Separately, when the customized default u-boot baud rate is not used, the baud rate should fall back to 115200 instead of staying unset.

Today the failed MTD extraction path builds a message, sends it to mainForm.DisplayProgressData in red, always calls MessageBox.Show, and then returns false. In batch mode nobody is there to dismiss the dialog, so the run hangs. I want to keep the progress output and the false return, and show the dialog only when Program.BatchMode is false. I am gating at this call site rather than inside DisplayProgressData so that the logging stays exactly as it is. Other MessageBox calls in this class probably need the same check, and I should look at them.

In the baud rate block, baudRate is set from ApplicationSettings.CustomizedDefaultUbootBaudrate only when that branch's condition holds. Otherwise it keeps whatever value it had before. I am adding an explicit else that sets BaudRate115200 so the result no longer depends on earlier state. A test should check two things: batch mode returns false without showing a dialog, and 115200 is picked when the customized branch is not taken.